The TUPA lookup methods in this repository (the search by TUPA and area, the detail lookup by code, and the area list) leak database connections. If reading or mapping a row throws, the reader and connection stay open, and under load the connection pool runs dry. Every method here, and across the other repositories, should close its reader and connection even when a read fails.

Each method gets a command from `DB.GetCommand` against "GESWEB" and opens a reader with `_cmd.ExecuteReader()`. It maps rows inside `if (_dr.HasRows)` / `while (_dr.Read())` and then probably relies on `DB.CloseConnection()` after the loop. Nothing wraps the read in a try/finally. An exception from a column indexer or a conversion skips the close, so the reader and the connection are never disposed. The same pattern shows up in the sibling repositories, and I am applying one fix to all of them.

I could add try/finally blocks that call `DB.CloseConnection()`. The lighter fix is to stack `using (_cmd.Connection)` and `using (SqlDataReader _dr = _cmd.ExecuteReader())` directly in front of the existing `if`. The `if` then becomes the using body, and the mapping code keeps its shape. Disposal runs on both normal exit and exceptions. `DB.CloseConnection()` stays where it is. Whether a second close on an already disposed connection is harmless still needs a look in the DB helper.

An empty result still returns an empty list. A test should make a row mapping throw, for example on a missing column. It should then check that the connection ends up closed and that repeated calls do not exhaust the pool.